Many methods store a looked-up service in a local simply called `service`. When reading a method, it is hard to tell which service is meant without scrolling back to the lookup. Each such local should be named after its service type, with behaviour left unchanged.

In the Colonize action, the planet lookup fetches `IGameEntityRepositoryService` into a local called `service`, asserts it is not null, and calls `TryGetValue<Planet>` on it. If that fails, it logs an invalid Input_PlanetGUID error. The generic name says nothing about what the object is. The same pattern shows up in other quest actions, the blockaded population state and the population affinity filter, so I'm renaming them together to keep one convention. The new name follows the interface minus its leading "I", which gives `gameEntityRepositoryService` here.

This is a rename only. The assert, the `TryGetValue` call, the `== false` check and the log text all stay as they are. I need to catch every use inside the block. Here that is only the assert and the lookup, and I'll check the enclosing method for any later reads. No new test is needed. The existing quest tests should still pass, and a clean compile confirms no reference was missed.